Starting the server process fails on Linux and macOS under mono. The server executable is launched directly by its bare name, which is neither runnable there nor found outside the current directory. The server should start correctly under mono from the program's folder, and Windows behaviour should stay as it is.

StartServerProcess currently builds a ProcessStartInfo for "DorleRaServer.exe" with the port number as its only argument. The window style is Normal or Hidden depending on hasShell. On Windows this works, because the .exe is directly executable. Under mono on Unix, a .NET assembly generally cannot be executed directly; it has to be passed to the mono runtime. The bare file name also depends on the working directory, so a launch from elsewhere probably fails to find it.

I detect mono by checking whether Environment.OSVersion.Platform is PlatformID.Unix. In that case I run "mono" and pass the server's full path, quoted because the folder may contain spaces, followed by the port. I build that path from the directory of the DorleRaUtils assembly's Location. The Windows branch keeps the same executable name and the port as the only argument. A test should check both sets of arguments.